The payment notices this report service builds come out wrong in several ways. The last charge can be merged into the first row's group when their keys happen to match. The amount column leaves out the late fee shown beside it. Prior arrears are summed from the wrong field. The amount threshold can keep some pages of a multi-page notice and drop others. Names or print text containing characters such as & or < break the generated XML. Each notice should show correct totals, be kept or dropped whole, and always be well-formed.

When cells are merged (strIsComb is "1"), the loop looks one row ahead with xx = i + 1. On the last row xx wraps to 0, so the last charge is compared with row 0. If row 0 matches on cost item, customer, room, meter reading, incident, lease, contract, meter sign and unit price, and continues the dates, the last charge joins a group it has nothing to do with. The final group should always close and be written. The simplest fix is to add xx != 0 to the merge condition. Since xx is only 0 after the wrap, this affects nothing else. It also covers a table with one row, where the single row would otherwise be compared with itself. I keep the wrap so the later reads of the "next" row still find a valid index.

Each output row sets "znj" to decYcsAmount and "je" to decAccountsDueAmount only, so the amount column does not include the late fee printed next to it. I set "je" to the sum of the two. The page and notice totals are built from "je", so they pick up late fees as well. That is the intended result.

The prior-arrears figure decArrearsAmount adds up "DueAmount" from ldtb2. What the notice labels as arrears is the amount still owed, not the amount originally due, so it should sum "DebtsAmount". The column probably comes back from the same query, but I should confirm that ldtb2 really has DebtsAmount before relying on it.

The threshold test is the subtle part. ljyjAmount is never reset between pages, so page one is tested against its own total, page two against pages one and two, and so on. With a ">=" rule the early pages of a notice can fail while the later ones pass, and a notice gets saved with pages missing. I could reset ljyjAmount on each page, but then each page is judged by itself, which is still wrong. The rule applies to the notice as a whole. So before the page loop I sum "je" over every row of Ark into one notice total, and all four comparisons ("<>", ">=", ">", "=") use it. Every page then passes or fails together. The "bcyj" output keeps using the running ljyjAmount as before, and I update its comment to say only that.

The XML is built by string concatenation. CommName, CustName, RoomSign, the dybh and fymc values, and PrintContent are free text from the database or configuration, and an ampersand or angle bracket in any of them makes the document malformed. I pass each through System.Security.SecurityElement.Escape. That is already in the framework, handles the five XML special characters, and needs no new helper. The date and numeric fields are generated values, so I leave them. CorpName and strInscribeName in xqmc probably need the same treatment, and that still needs a look. For the 126201 branch I escape the one-character substring separately, since it is appended outside the bracket.

Tests should cover these cases. A last row whose keys and dates match row 0 must stay a separate group. A one-row table must still produce its row. "je" must equal the due amount plus the late fee. Arrears must follow DebtsAmount. A multi-page notice near the threshold must have all of its pages inserted or none. A customer name or print text containing "&" or "<" must yield XML that parses.